Layout numbers in the SolviZo inventory code are hardcoded in many places: the nine-row cap on the visible inventory without scrolling, the nine equipment slots, the eight quick slots, and the indices of the dedicated slots. They can drift apart silently. Each should be defined once so layout changes stay consistent.

In this file the row count is capped with a literal 9 in two places. When InventoryScroll is not active, the row calculation clamps with Mathf.Min(rows, 9). The resize path does the same to CachedNormalRows before it invokes InventoryGuiSetInventorySize. Nothing ties those two 9s to each other or to the scroll feature's own idea of how many rows fit. If one is edited and the other is not, the computed size and the size handed to InventoryGui would disagree. I'll read the cap from InventoryScroll.MaxVisibleRows instead. The scroll component owns the concept of visible rows, which seems a better home than a private constant here. The final clamp to MaxRows stays as it is.

This is one part of a wider cleanup. The equipment loops and SlotPanel switch to SlotLayout.EquipSlotCount. QuickSlotBar and SlotPanel's quick slots switch to QuickSlots.SlotCount. The raw 4, 5, 6, 7 and 8 become named slot constants. A test should check that behaviour does not change: with scrolling off and more than nine rows, the computed and resized row counts should both still equal the cap.